The document class, like several other classes in the same namespace, uses enum member names that probably no longer match the shared Enums definitions. Examples are ObjectStates.Unchanged, DocumentTypes.Pdf, DocumentTypes.Image and DocumentTypes.EMail. As a result the shared library likely does not build, and nothing that depends on it can ship. The document code should use the member names the Enums definitions actually use, with behaviour kept exactly as it is. File extensions must still map to the same document kinds, and object states must still reset at the same points after load, save and delete.

The document class relies on two enums in many places. It compares and assigns Enums.ObjectStates to track whether a row needs saving. It returns Enums.DocumentTypes from the extension switch, where "pdf" gives one type, gif, bmp, tiff and the other image extensions give another, and "msg" and "eml" give the e-mail type. The download path checks for the e-mail type so it can load sub-documents. The names used throughout are Unchanged, Pdf, Image and EMail. The sibling classes have the same kind of drift. The contact save loops use Added and Updated, and the vendor note uses Initialized and NoteTypes.VendorNote. The member names those classes are moving to are NoChange, New, Modified, PDF, Picture, Email and NoteTypes.Vendor.

The fix is a straight rename of each reference to the current member name, with no change in meaning. Unchanged becomes NoChange, Pdf becomes PDF, Image becomes Picture and EMail becomes Email. Every state reset stays where it is: at the end of loading from a DataRow, after a successful update, after a successful insert, and in the sub-document loop. The state reset at the start of delete also stays where it is. I am not restructuring any of that here. Another option would be to add the old names as aliases inside Enums so this file compiles untouched. That would leave two spellings for one state and let the mismatch creep back, so I am moving the callers to the single current name instead.

This needs care because DocType is compared by value in the download path. A wrong mapping, such as pointing EMail at Picture, would still compile but would silently stop sub-documents loading for msg and eml files. Each member should map to its clear counterpart, and the txt and other cases should stay untouched. The contact and vendor note classes need the same treatment. The vendor note class also moves off the iNull, sNull, dNull and bNull extension calls to static xNullFunctions calls with casts. Any remaining references to the old names elsewhere probably still need a search.

A test should confirm that the extension mapping returns PDF for "pdf", Picture for each image extension, and Email for "msg" and "eml". It should also confirm that a document built from a DataRow reports NoChange. Finally, a successful save should leave the state at NoChange.